When I double-click a 30-day month such as June 2024 in the year view, the calendar switches to that month's view, but the month grid never gets repainted. This happens because the rebuild stops partway through. Opening a month from the year view should always draw that month in full.

The month rebuild loops from 1 to 当月天数 and calls 获取日期信息 for each day. If any day returns an empty string, it stops before yueLiHTML and the repaint. The problem is that 当月天数 is not set for the target month here. The year view's paint leaves December's count of 31 in it. After switching to June, the loop reaches June 31, gets nothing back, and aborts. Resetting the count in the year-view code would only treat one caller. I'd rather assign 当月天数 = 获取当月天数(年份, 月份) right before the loop, so the rebuild never trusts a stale value from whoever ran last. I'll also expand the nearby comment to record why.

The test should open June 2024 from the year view. It checks that the labels read 2024/6 and that dateArray(0, 5) holds 2024/6/30. June 30 is a Sunday, so it falls in the sixth row, first cell, which proves the grid was actually rebuilt. The existing test double-clicked July, which has 31 days, so it missed this bug.